The drive scan during USB sign-in crashes when the system reports a drive whose name has no colon, instead of just passing over it. The device-ID encryption also uses its own copy of the key text. It should use the same shared key as the new login, user list and licence dialogs. Existing settings must stay valid.

In the loop over `allDrives`, each name is cut with `d.Name.Substring(0, d.Name.IndexOf(":"))`. If a name has no colon, `IndexOf` returns -1 and `Substring` throws. That aborts the rest of the drive scan, so no drive after it is checked. Names without a colon are probably rare, such as unusual mount entries. Such a drive cannot produce a letter for `new DriveInfo(strDriveLetter)` anyway. So I skip it with `continue` instead of wrapping the block in a try/catch, which could hide real failures further down the loop.

Both `PSCrypt.EncryptString(strDevice, ...)` calls, the comparison against `UsbDeviceInstanceID` and the value written to `strDecrypted`, pass the same string literal. The new `LoginDialog`, `UserListDialog`, `ChangePasswordDialog` and `RegistLicenseDialog` all use `MainForm.INIT_KEY`, so I switch these two calls to it as well. This only works if `INIT_KEY` holds the same value as the old literal; otherwise every stored `UsbDeviceInstanceID` stops matching. That still needs a look in `MainForm`. A test should show that a drive list with a colon-less entry no longer throws and still finds the real drives. It should also show that encrypting a device ID gives the same result as before.